The lazy loading of the equipment develop tables (strengthen, hit stars, feng ling, remove stone) is duplicated. EquipmentManager.CheckWitchCanDevelop loads all four, while Props.CalCulateTotalAttr loads only the first two with its own null checks. I want a single shared way to load these tables, so both callers stay consistent and future changes happen in one place.

CheckWitchCanDevelop, after its guard and after resetting iCanDevelopCount, null-checks and constructs tableStrengthen, tableHitStars, tableFengLing and tableRemoveStone. Its comment notes that Props.CalCulateTotalAttr loads the first two itself, and Props repeats those checks through EquipmentManager's static fields. Two copies of the same lazy-init logic can drift: one already covers fewer tables than the other. I'll pull the four checks into a public static method on EquipmentManager. It has to be static because Props reaches the tables statically and has no manager instance. Both sites will call it.

Props will now also load tableFengLing and tableRemoveStone when it computes attributes. That is harmless, since each load still happens at most once while the field is null. Call order inside CheckWitchCanDevelop stays the same: the guard first, then the reset, then loading. A test should confirm that after the call from either site, all four static tables are non-null, and that a second call does not construct new instances. I'll also search for other places that construct these tables directly.